Two sign-in and shift problems need fixing, with tests to keep them fixed. When more than one company is visible, the sign-in asks which company to use. If the user closes that picker without choosing, the login screen stays blocked and the user cannot try again. When a cashier opens a shift on a cashbox that already has an active one, the refusal is either not shown or Accept stays dead afterwards. The cashier should see why the shift was refused and be able to press Accept again. Both cases leave users stuck at the start of the day.

On the login form, GetCompany counts the visible companies. When there is more than one, it hands off to ShowCompanyForm and returns. ShowCompanyForm is an async void that nobody awaits. Abort ends the process, OK resumes the chain at the general settings, and any other result falls out of the method with the progress state still on. So a user who closes the picker is left with a login screen that still looks busy. I'll make ShowCompanyForm return a Task and have GetCompany await it. After the using block I'll call ShowProgress(false), which only runs when neither the Abort path nor the OK path has returned. I prefer this to sprinkling resets into the caller, because the picker's own method knows which results continue the chain.

On the open-cashbox form, the failure branch clears the opening flag and shows the message only when MessageType is Fatal. A business refusal, such as a shift already open on that cashbox, is probably not Fatal. In that case the flag stays set, nothing is shown, and further submits are silently ignored. Checking result.Error covers exceptions and refusals alike. Every failure then shows ResponseError.Message and lets the cashier retry. I'll update the comment there, since it currently describes the opposite intent.

For the login test, I'll insert a second visible company row, T002, and remove it in a finally block so other tests keep seeing a single company. The step callback signs in as ADMIN once and closes the CompanyForm when it appears. After that it checks that btnSingIn and lblUserPass are enabled on the LoginForm. The guards on signedIn and asked matter. Without them the first LoginForm match would keep signing in, or would check enabled state before the picker had ever shown. The test asserts that the picker was actually asked, with Ui.LastSeen as the failure text, so a run that never reaches the picker doesn't pass by accident.

For the shift test, I'll clear existing shifts, log in, and open a shift on cashbox "01" through CashboxBalancingRepository.OpenCashboxBalancing on a background task. I'll assert that this call did not error, so a failure there isn't mistaken for the refusal under test. Then I'll drive OpenCashboxForm. While no cashbox is selected, the test types the amount and searches. It accepts the first result in the GenericSearchForm and presses Accept. It dismisses each SmallMessageDialogV1 whose text contains "turno activo" and counts it.

Counting exactly two refusals is the point of this test. One refusal only proves that the message now shows. The second proves that the opening flag was cleared and Accept really submits again. Once two refusals are counted, the form is closed to end the loop. Shifts are closed again in the finally block so the leftover open shift doesn't leak into other tests.